In QueryAgent.ParseQueryResult, the local variable names are misleading. The full WorkID sits in a variable called "acckey", and its five-character prefix sits in one called "workID". Rename them so each name matches what it holds, making the dispatch logic easy to read and maintain. Behavior must not change.

ParseQueryResult copies taskResult.WorkID into a local named acckey. It then takes the first five characters into a local named workID and compares that against "qinv:" and "finv:". Only the part after the prefix is actually the account key, and it is passed to TwfInvParser_.ParseInv or FrfInvParser_.ParseInv. So both names are wrong: acckey holds the whole WorkID, and workID holds only the prefix. The existing comment describes WorkID as prefix plus account key, which makes the mismatch more confusing.

I'll rename the full string to workID and the five-character slice to prefix, keeping the Substring calls and comparisons as they are. I considered adding a named local for the account-key substring, but left it out to keep the rename minimal. A WorkID shorter than five characters still makes Substring throw, as the comment says, and I'm not changing that here. Nothing outside this method uses these locals. A test would check that "qinv:ABC" and "finv:ABC" route "ABC" to the matching parser and that any other prefix returns false.